The renegade bow setup hardcodes its tuning numbers inline: minimum AI attack range, attack interval, facing angle, the lower bound of projectile velocity, and accuracy. The same kind of values are scattered across the staff code. Anyone adjusting or reviewing AI behaviour has to hunt through item-creation code. These values should live in one named, discoverable place alongside the other bow settings, with behaviour unchanged.

Right now the bow item builder writes literals straight onto the shared data and the attack. m_aiAttackRangeMin is 0, m_aiAttackInterval is 3.5, and m_aiAttackMaxAngle is 15. m_projectileVelMin is velocity times 0.9, and both accuracy fields are 2. Range and Velocity already come from RenegadeBows, so the tuning is half centralised and half buried. I'm moving these onto RenegadeBows as AiAttackRangeMin, AiAttackInterval, AiAttackMaxAngle, VelocitySpread and Accuracy. Then every bow number sits next to Range and Velocity. The staff code gets the same treatment through RenegadeStaffs, and so does the six-second volley cutoff in the abort patch. I'm choosing constants over config entries because only the staff intervals and the bow range come from config today. Making all of these user-configurable would add settings nobody has asked for, and it would need sync handling.

The key edge is that values must stay identical: 0, 3.5, 15, 0.9 and 2. VelocitySpread is a multiplier, not a speed, so its name must be read as a fraction of the maximum velocity. Accuracy feeds both the min and max accuracy so the spread stays fixed whether or not the bow is drawn. The comments mentioning 3.5 s, 15 degrees and 54 to 60 still need to match the constants. A test should assert that a created bow has exactly these shared and attack values, and that m_projectileVelMin equals m_projectileVel times VelocitySpread.